ApplySettings in the portfolio hierarchy view never reports success when settings are applied normally. Callers that check the result's Success flag see a failure even after a valid apply. A successful apply should report success, and only a null settings argument should report failure.

Right now ApplySettings sets Success only on the null path, as its own summary says. When settings are present, it pairs roots with saved entries by ID, deactivates roots that have no saved entry, and computes MissingProfilesCount. Then it returns the result without ever touching Success. So a valid apply comes back looking like a failure, probably because Success defaults to false. Any caller that branches on it would treat every normal apply as broken.

The smallest fix is to set Success to true just before the final return. I could instead initialise it to true when the result is built, but then the null path would have to clear it, and I'd like success stated where the work actually finishes. Missing profiles do not count as failure, since they are already reported through MissingProfilesCount. I'll also update the summary to say Success is false only on the null path. A test should check that null settings give Success false, and that valid settings give Success true even when some saved profiles are missing, for example 5 saved and 3 matched.